In our dialog base class, the Help button and F1 do nothing useful. Clicking Help only raises a generic help-requested event at an empty point, and nothing opens a help file. Dialogs should show the matching topic from a help file when one is set, and stay silent when none is. Derived dialogs, such as the new condition dialog, need to be able to change what Help shows and to reach the OK, Cancel and Help buttons. Outside code, however, should not reach into those buttons.

Right now the Help button's Click handler calls OnHelpRequested with a HelpEventArgs built from Point.Empty. That just raises the standard HelpRequested event. Nothing in the dialog ties it to a help file, so unless some caller subscribes, Help is a dead button. F1 follows the normal Control path and may bubble up to the parent form. The buttons are exposed as public OkButton and CancelButtonControl, and the Help button is not exposed at all, so a derived dialog cannot adjust it.

I want one place that both the button and F1 go through. That place is a protected virtual OnHelp, which by default shows the keyword-index entry for HelpContentsId, probably the topic id the dialog already carries. I am not adding a separate F1 handler. Instead I override OnHelpRequested, mark the event Handled so it does not bubble to the owner, and forward to OnHelp. A small protected ShowHelp wraps Help.ShowHelp and does nothing when the help file string is null or empty. Unconfigured dialogs therefore stay quiet rather than throwing or opening an empty viewer. The help file path becomes a public property defaulting to null, so designers can set it.

The button accessors become protected, named ButtonOK, ButtonCancel and ButtonHelp. The new condition dialog only needs them from inside the hierarchy, and that subclass overrides ClickOkButton to validate before closing. The rename removes public members, so I still need to search the project for uses of OkButton and CancelButtonControl and update them. Tests should pin three things. Clicking Help with no help file set does nothing. F1 ends up in an overridden OnHelp and the event is marked handled. A subclass override of OnHelp is what both the button and F1 reach.